The Transfer form no longer builds against the updated business-object framework. The data-type enum for runtime properties is no longer reachable under its bare name, so the calls that register the date-range and debtor/creditor properties fail to compile. The form needs to build again with the same runtime properties and defaults.

In OnCreate, Transfer registers four runtime properties. Runtime_UpToDate is a date defaulting to today, and Runtime_FromDate defaults to 1 January of the current year. Runtime_TransferDebtors and Runtime_TransferCreditors are booleans defaulting to True. Each one names the type through the bare BusinessPropertyDataTypeEnum. The framework now appears to nest that enum inside BusinessProperty, so the bare name no longer resolves. I qualify each reference as BusinessProperty.BusinessPropertyDataTypeEnum and leave the names, types, runtime flag and default values exactly as they are.

I could add an Imports alias for the nested enum. Spelling out the qualified name matches how DocumentBase is being updated for the same reason, so I'll do it that way. The same framework update also appears to change signatures elsewhere, such as ConvertDocuments and DisplayInformationBar now taking extra arguments. Other forms still need a look for remaining bare uses of the enum. A test only needs to check that Transfer compiles and that, after creation, the four properties exist with the same types and defaults.